In the test RemoveDeletesOnlyWithOK, the expected row for the "Two" message is spelled out in full twice, with its subject, its date and time built by hand, and its status. That repetition makes the test harder to read. It also means the two copies could drift apart if the seeded data changes. The row should be written once and reused, and the test should check exactly what it checks today.

The test seeds two MailingMessage rows, "One" and "Two". It removes "One" after an OK answer and asserts that Rows(list) holds only the "Two" row. Later it adds a "Three" row that a trigger refuses to delete, and asserts that both "Two" and "Three" remain. Both assertions build the "Two" string inline from the subject, new DateTime(2027, 3, 4, 18, 0, 0) and "Stopped". So the same expectation appears twice, and a change to the seeded row would need two matching edits.

I'll define a local string, two, right after the insert that seeds the row, so the expectation sits next to the data it mirrors. Both assertions then use it. The DateTime is still turned into a string the same way, so the comparison does not change. I'm leaving the "Three" string inline because it is used only once. This is a refactor only: the test should still assert the same sequences, one row after the OK delete and two rows after the failed delete, and it should pass or fail exactly as it does now.